Several local variables in the grid rendering code have names that no longer describe what they hold, which misleads anyone reading or changing the painting logic. The brush used to draw the image caption is called as if it were always black, but it uses the row's text colour. The leading spaces put in front of the subject and description in single-line layout are named as though they marked focus. These names should be corrected so the code says what it does. Rendering output must stay exactly the same.

In the cell painting routine, a text colour is chosen (the row's ImageTextColor when the row is not selected) and a SolidBrush is built from it. That brush is then used to draw ImageText centred on a bitmap, and it is disposed at the end. The brush is named blackBrush, yet its colour comes from textColor and is often not black. In the routine that renders the right column, a string named focusMarker is set to five spaces in single-line format and left empty otherwise. It is then prefixed to parms.Subject and parms.Description before RenderTextInRectangle is called. It has nothing to do with focus. It only pushes the text over, as the existing comment about the five-space prefix says. Both names come from older intent or copy-paste, and the mismatch is the whole problem.

I plan a pure rename: blackBrush becomes textBrush, and focusMarker becomes padding. I'll leave the logic alone: the colour choice, the StringFormat settings, the GetWidthForStringAndFont offsets minus 1, and the reset of the prefix to an empty string before the description. I considered also moving the brush and font into using blocks, or replacing the literal five spaces with a named constant. I'm leaving both out, because they change structure, and this work should be easy to review as behaviour-neutral. The other grid and control files are getting the same kind of cleanup: a delegate loop variable named document becomes handler, a field behind ColumnHeadersVisible is renamed to match the property, a MouseClick handler is renamed after its control, and a poll counter named iSemaphore becomes iPollCount. That keeps the batch consistent.

The edge cases are simply every use site. The brush is declared once, passed to DrawString, and disposed once, and all three uses have to change together. The padding variable is declared, assigned in the single-line branch, used for the subject, reset, reassigned, and used for the description. I'll need to catch every occurrence, or the file won't compile, or an old name could silently bind to something else. Since these are locals, nothing outside the methods is affected.

No new test is strictly needed, since behaviour does not change. If rendering tests exist, they should still pass unchanged. Useful checks would be that a non-selected row still draws its caption in ImageTextColor, and that single-line layout still prefixes the subject and description with five spaces while multi-line layout uses none.